In the Swoop request form, the results of the Unsuccessful and GOA requests are checked against bare numbers: 1 for sent, 2 for rejected, 3 for already in that state. Anyone reading these Select Case blocks has to know that numbering, and the comment above them describes it from memory. The sending side now reports its results as named Digital response types. Both handlers should match those named outcomes so the code reads plainly. Every outcome should keep its current status text and behaviour, and a connection failure should still show the failure message.

Today run_UnSuccessfull calls IDSS.Digital.Swoop.send_Unsuccessful, stores the result in an Integer, and runs a Select Case on the literals 1, 2 and 3. Anything else falls into Case Else with "Failed to connect to Swoop". The GOA path calls send_GOA in the same way. Its 1 branch logs the event, sends WCF data 15040, sets the live ID to Swoop_Reassigned and starts the timer. Its 2 and 3 branches set the rejected and "already in goa state" text, and it has an explicit Case 0 for connection failure. The comment above the Unsuccessful call writes down the 1/2/3/0 mapping by hand. That hand-kept mapping is the whole problem: the meaning lives in the literals and in the comment, not in a name.

IDSS.Digital.Response_Types now exists with Accepted, Rejected and Already_Done. I'll switch each Case label to those members. I won't change send_results from Integer to the enum type. The sender probably still returns an Integer-compatible value, and the GOA block keeps a literal Case 0 for connection failure, which probably has no enum member. If I changed the variable's type I would also have to invent or look up a member for 0, and that goes beyond this rename. An enum compared against an Integer in Select Case converts implicitly in VB, so the branches match as before. I'll reword the comment to name the enum members and keep 0 as the connection-failure case.

The edge case to check is that Accepted, Rejected and Already_Done really carry the values 1, 2 and 3. If they don't, the branches silently shift, and a sent request could be shown as rejected. I still need to look at the enum declaration to confirm this. Case Else in the Unsuccessful handler and Case 0 in GOA keep their current behaviour. Other callers of send_Unsuccessful and send_GOA may also compare against literals and probably need the same treatment. The wider renames elsewhere, such as Personnel.Mgr and Callsx, belong to the same namespace reorganisation but do not touch this form's logic.

A test should fake each return value (Accepted, Rejected, Already_Done and 0) for both requests. It should assert the exact lblStatus text, and for Accepted it should assert that the timer starts and the event log is written.